Nothing checks that the program's Open from GAC command can actually be reached from the File menu. The item should sit in the File menu's Open From submenu, so users can open assemblies from the GAC there. A test should fail if it ever drops out.

The test already checks, inside the solution fixture, that a reference which no candidate matches in full is resolved by its name alone through DotPeekAssemblyToAssemblyResolveManager. Nothing checks the menu layout, though. The program's OpenFromGacActionHandler only helps users if its action is a child of the Open From group. That group is AssemblyExplorerActionBarOpenFromActionGroup in the ReSharper ExternalSources assembly explorer menu namespace. If the handler is registered under an id that no menu item uses, the command silently vanishes from the File menu.

I will extend the same test rather than add a fixture, because Shell.Instance is already live there. From IActionManager.Defs I get the group's definition and assert that its Children include an item whose ActionId equals the ActionId of the definition resolved for OpenFromGacActionHandler. Comparing ids rather than types is the point, because the item and the handler are tied by id. The group type is probably worth fully qualifying in the test rather than importing its namespace. The same sort of check for Find Usages in the Navigate menu goes in alongside it elsewhere.